Two INI block problems need fixing. Giving a block a shorter infocard list should leave exactly that list, with no stale ids from the longer one. And a copy of a block passed to modifyBlocks should replace its original in the file.

The first case to pin down is setting Infocards to three ids and then to one. Reading the property back should give only the one id. If the setter probably overwrites entries by index and never drops the extra ones, the tail of the old list survives. The fix is to replace the whole list rather than patch it in place. An equal-length or empty list is the edge case to watch.

For modifyBlocks, the existing test passes the very block taken from the file. That hides whether the method finds its target by reference. A copy of an edited block, made with the Block copy constructor and handed back, should take its original's place. That needs the match to rely on something the copy carries over, probably its sort index or position. I need to check what the copy constructor keeps. The rest of that test, which deletes a block and adds a built one, must still write the same output.